The loading popup's dot animation never plays. The animation routine exists, but nothing ever starts it, so the loading text sits still while a scene loads. Going Home from the pause, game-over or revive screens now shows this popup. The dots should animate while the loading icon is visible and stop when the popup hides, by either hide path.

Right now EnableIcon only toggles m_TextLoading, m_L1 and m_L2. DotAnimation loops forever, and no code in the class starts it, as its own summary says. The popup is about to be used more: SceneLoader's showLoading path shows it and then calls plain Hide right after calling SceneManager.LoadScene. So I want the animation tied to the icon's visibility. In EnableIcon I stop any running coroutines first, so that calling it with true twice cannot leave two loops running, and I start DotAnimation only when enable is true.

An infinite loop needs a clear stop. I override Hide to stop coroutines before base.Hide. I also stop them inside the fade's OnComplete in the Hide overload that takes OnCompleted, because that callback calls base.Hide directly and skips my override. I could have relied on the object being disabled, but the popup's root may stay active after hiding, so an explicit stop is more reliable. A test should check that the dots advance while the icon is enabled, stop after either hide path, and that enabling twice leaves only one animation running.